Enemies sunk by a barrel never free their place under the enemy limit, and hits on an enemy or spider that is already dying still add score. A barrel-sunk enemy should count as gone, dead targets should give no more points, and the enemy tests should reflect both.

Today `EnemyHealth.TakeDamage` adds the damage to `ScoreManager.score` before the `isDead` check, so hits on a dying enemy still score. That is why this test expects `score + 110`: the extra 10 comes from a hit after death. Once the score moves after the check, the test must expect `score + 100`. `StartSinking` only sets `isSinking` and schedules the destroy. When a barrel sinks a living enemy, the death path probably never runs, so `ENEMY_COUNT` is never lowered and the spawn limit stays taken. I plan to decrement in `StartSinking`, guarded by `!isDead` and setting `isDead`. That guard matters because the normal kill path also reaches sinking, and without it the count would drop twice.

The test should pin that down. After the enemy starts sinking, `ENEMY_COUNT` must still be `count - 1`. The spawn-timing test needs isolating: if a barrel now sinks a freshly spawned enemy, the count changes under it. So I stop the barrel spawner's enemy handling there, since no barrel should sink an enemy in that test.